Network memory bank readers report the content version and the last addressable location swapped. The cached reader also puts its content version into the wrong field of the memory bank version it reports. Both values need to come out correctly, since anything checking the memory bank's version or address range currently gets the other value.

Replies are matched by address, not by queue order. Right now a reply for ContentVersionAddr is stored in _memoryBankLastAddressableLocation, and a reply for ValidAddressLocationAddr is stored in _memoryBankContentVersion. The two fields are crossed at the point where they are read in. I could swap the address constants instead, or swap the two values where they are exposed. But the constants name the device locations and may be used elsewhere. Fixing the assignments keeps each field tied to its own address. The BootloaderMaxAddress branch stays as it is.

CachedMemoryBankReader builds its version as new MemoryBankVersion(ContentVersion, 0). Its comment says the last-addressable value is not used, so ContentVersion has to go in the content-version slot. I still need to confirm the MemoryBankVersion constructor's parameter order. It is probably last-addressable first, which would make the call (0, ContentVersion). A test should feed a reply for each address with distinct data and check that each property reports its own value. It should also check that the cached reader reports zero for the last-addressable location and the content version in the right field.